The illumination setting of the inspection config holds only the front light's flash duration and maximum duration. Hardware code that expects the shared illumination settings contract cannot take it. It should carry the full light configuration so it can be handed to the hardware directly.

Today nqIlluminationSetting is a plain class with two TimeSpan properties, FrontLightFlashDuration and FrontLightMaxDuration. Nothing ties it to TubeContracts.Hardware.IIlluminationSettings, so callers that expect that contract probably have to copy values into some other object or cannot use it. I want the class to implement IIlluminationSettings itself. That means adding auto-properties for the front light's enabled flag and flash delay. It also needs enabled, flash delay and flash duration for the UV light and for back lights 1 and 2, plus an ExposureTimeOffset. I keep FrontLightMaxDuration and its doc comment as they are.

I use plain auto-properties to match the existing two, rather than the NotifyPropertyChange pattern used in other settings classes. This class has no change notification today. New booleans default to false and TimeSpans to zero, so stored configs without these fields probably load with every light off. That default needs a look for existing installations. Any serialization or UI mapping may need the new members too. A test should check that the class can be assigned to IIlluminationSettings. It should also check that each property keeps the value it is set to.